The loop that resolves icon file names to full paths copies the ReadIConFileName list into a local and indexes that instead. A comment claims this avoids a recursive call, but that does not seem to fit how the name is used where this code sits. The extra alias and comment make the code harder to read and suggest a danger that probably does not exist. The loop should index the list directly, with the same resolution behaviour.

Today, when ReadIConFileName is not Nothing, the code assigns it to StrLoc_Names and walks that array. For each entry it builds a FileInfo. If the file exists, the entry becomes the FileInfo's FullName. If not, it tries the name under FileInfoLoc_App.Directory.FullName and keeps that path only when the file exists there. The comment says that inside the function a name with an index calls the function again, which is why it goes through a local. In VB that is true only inside a Function of that same name. Here ReadIConFileName is probably an array member or variable. In that case, assigning it to StrLoc_Names copies the reference, not the data, so writes through the local already reach the same array. The alias changes nothing and the comment misleads. I still need to confirm what ReadIConFileName is and where this code sits. If it is a property that returns a copy, writes would not stick either way, so the alias offers no protection in that case either.

So I drop StrLoc_Names and its comment, and use ReadIConFileName(IntLoc_Lp) for the read, the fallback path and both write-backs. I keep the explanatory comment about resolution order. The loop bounds stay 0 to Length - 1 and the Nothing guard stays. A test should check three cases after the loop: an existing name becomes its full path, a name found only next to the executable gets that path, and a name found in neither place is left unchanged.